The level scene that a new game deploys into has its prefab holders in place but empty. The general prefabs, the per-unit prefabs and the action prefabs are all present as components, yet none of their references is filled in, and the level data manager is missing entirely. As a result, once the level starts, units have nothing to instantiate: no speech bubble, no world-space stats canvas, no markers, no vision cone, no hiding UI and no move, attack or other actions. The level should come up with all of these wired, so a deployed mission is actually playable.

Right now the level builder makes a single "Prefabs" object carrying three components: Prefabs, DefaultPrefabs and DefaultActions. Every field on them is left at its default. Nothing assigns the investigate tile, the speech bubble, the unit world canvas, the group-attack and overwatch tiles, the floaty text, the vision cone, the hiding UI, the investigate controller or any of the action prefabs. There is also no LevelDataManager anywhere in the scene. Whatever game code reaches for these at unit spawn or when building an action list will probably hit nulls. Now that the menu flow can deploy into the test level, that path actually runs, so the gap matters.

The cause is simply that the builder uses the generic Scenes.Make, which only attaches component types and hands back just the GameObject, not the components to configure. I'll switch to Wire.Add for each holder so I get the component back and can set its fields. That splits Prefabs, DefaultPrefabs and DefaultActions onto their own named objects. I don't expect game code to find them by the shared object name, but that still needs a quick look. Prefabs gets its investigateTilePrefab. LevelDataManager goes in as a plain Scenes.Make, since nothing on it needs wiring here.

For the unit prefabs I'll write a UnitPrefabs helper. Each template is made with EngineLoop.NewPrefab and given just enough structure for the components that read it. The speech bubble gets a SpeechBubbles with a child that holds a Text, an Image and a TMP text. The world canvas gets a Canvas and a LifeformUIParentWorldCanvas with a CanvasGroup, an APCounter whose apValueTest sits on an APValueText beside a TMP label, and a DisplayLifeformStatsBar with health, armour and attack texts. The vision cone gets a Camera plus a LOSSource. The hiding UI's HidingSpotUI fields look non-public, so they go through Set rather than direct assignment. The remaining tiles are bare prefabs, except FloatyText, which gets its component.

For the actions I'll write an Actions helper and a small generic Action<T> that makes a prefab carrying one action component. Most DefaultActions fields take the GameObject. maintenanceAction appears to be typed as the EntityMaintenanceAction component itself, so that one takes GetComponent on the made prefab. groupAttackProxy reuses the Attack component under its own name. I'd rather have these small named helpers than inline thirty lines into the existing build method, which already delegates to CameraRig and Hud in the same style.

A few edge cases need care. The canvas and TMP components may need a RectTransform or a Canvas parent to behave, and I should check that Wire.Add copes with that for UI types the way it does for the HUD. NewPrefab templates presumably stay out of the live scene until instantiated, so their Awake should not run against a half-built hierarchy. I also want to confirm that no other scene builder still creates DefaultPrefabs or DefaultActions via the old combined call, which would leave a second, empty copy that lookups might find first.

For tests, the existing deploy test already loads the test level through loading. It should keep passing, and the level load should not throw. Beyond that, a level test should pin that after the test level loads, the DefaultPrefabs and DefaultActions in the scene have every field I set here non-null, and that a LevelDataManager exists. Ideally it also checks that a spawned unit actually instantiates its speech bubble and world canvas and gets a usable move and attack action, since that is the behaviour the wiring exists for.